Testing a portal connection behaves wrongly in two ways. After the user enters credentials, the check jumps to the next alternative address instead of retrying the one that asked for them. When no address answers, it returns as if it succeeded. It should retry the same address after credentials, fail clearly when every address is down, and let the startup dialog's Retry really retry.

The test method loops with `do { … } while (portalinfo.Failover())`. Any `continue` inside it jumps to that condition and consumes a failover. That is right after a `BW2ConnectFailedException`, but probably wrong after the credentials prompt, which likely also continues so it can try again. When `Failover()` finally returns false, the loop just ends and the caller sees success. I'll make it `while (true)` and move the failover into the `BW2ConnectFailedException` handler: sleep, fail over, rethrow when no address is left. A `continue` elsewhere then retries the current URL. I still need to check the `WebException` handler, so a retry there cannot spin forever.

Since the test now throws, the startup caller has to honour a Retry answer. It should jump back to the test unless the user picks Abort or Ignore. In the download loop, an empty redirect name currently `break`s silently; it should raise a protocol-error `WebException`. The download error trace lacks a `{0}`, so the exception never gets formatted into it. A test should show that the credentials retry keeps `CurrentURL` on the original address, and that a portal with only a dead address throws `BW2ConnectFailedException`.